The POS batch helpers in Milerel.API.Community.OrderInfo, including IsPOSBatch, request the ARBatches collection under the wrong namespace key (Accounting). The collection lives under the AccountingInfo namespace, like its Milerel.API.Base.AccountingInfo types. Because of this, the batch lookup may resolve the wrong collection or fail. These helpers should look up ARBatches in the correct namespace so the POS-batch checks work, matching how the rest of the codebase now resolves accounting collections.

IsPOSBatch builds a read-only ARBatches collection through Global.GetCollectionReadOnly. The method right after it builds a writable one through Global.GetCollection. Both pass NamespaceEnum.Accounting and the type name "ARBatches", then call Fill(OrgID, OrgUnitID, BatchID) and check for exactly one row. The cast target is Milerel.API.Base.AccountingInfo.ARBatches. So the namespace argument should be AccountingInfo, so that the factory resolves the same area the type belongs to.

The same kind of fix is going into other files. ARReceipts moves from Accounting to AccountingInfo. ARBatches in a web repository moves from ActionField to AccountingInfo. Refund and fulfillment calls move to OrderInfo, and contact tracking moves to CustomerInfo. That confirms the convention: the namespace key matches the API's Info area. I'll keep the change to the enum argument only and leave the surrounding logic as is, including the single-row check and Fill.

I also need to search the rest of this file and project for leftover NamespaceEnum.Accounting uses. If the enum member is being dropped, any miss would stop compiling. A test should check two things. IsPOSBatch should return the expected flag for a known POS batch and false for a non-POS batch. The second method should still skip lookups when BatchID is null or empty.